The sushi pot script's trigger coroutine is harder to read than it should be. It writes `base.gameObject` where plain `gameObject` would do, qualifies every destroy call as `Object.Destroy`, and passes a named `value:` argument to every `SetActive` call. None of this matches how the rest of our MonoBehaviours are written. I want this script, the spaghetti pot and the spaghetti tray written in ordinary idiomatic Unity C#, so the three scripts read the same and are easy to compare. The onion, tomato, capsicum and rice sequences must behave exactly as they do now.

The coroutine in `sushi_handi` reacts to one of four objects entering its trigger: `bol_onion`, `bol_tomato`, `bol_capsium` or `sushi_rice`. Each branch does the same things. It moves the `hit` particle system to the pot and plays it, and hides `hand1`. It removes the `Drag_Street_food_maker` component so the bowl can't be grabbed again, then places and tilts the bowl. It runs that ingredient's particle stream, shows the ingredient layer and tilts the bowl back. Finally it enables the next bowl's `BoxCollider` and shows the hand again. The rice branch does more after its 5 s wait. It hides the loose layers, shows `rice_done`, moves the lid and starts `steam2`. It enables `sushi_final`, turns off its own collider and shows `hand2`.

The logic itself is fine. The problem is the surface syntax. Every position copy reads `base.gameObject.transform.position`. Every removal is `Object.Destroy(...)`. Every visibility toggle is `SetActive(value: true)` or `SetActive(value: false)`. Each form is legal and means the same as the plain one. But none is how a Unity script is normally written, and together they make the branches noisy and harder to compare by eye. The same three patterns appear in `Spigtti_HAndi` and `Spegitti_tray`. Those two should be cleaned up in the same way so the kitchen scripts stay consistent.

I'll make three mechanical replacements and nothing else. `base.gameObject` becomes `gameObject`. `Object.Destroy` becomes `Destroy`, which a MonoBehaviour inherits from `UnityEngine.Object`. `SetActive(value: x)` becomes `SetActive(x)`. I could also fold the four near-identical branches into one helper that takes the bowl name, particle name, layer and next collider. The shape of the code suggests it. But that changes structure, mixes a behaviour risk into a readability change, and the rice branch differs in its tail anyway. So I'm keeping this to syntax only, and any refactor can come later as its own change with its own review.

Before relying on the replacements being equivalent, I want to check two things. First, that `sushi_handi` and the two other classes don't declare their own member named `gameObject` or `Destroy`. If either existed, dropping `base.` or `Object.` would bind to that member instead of the inherited one. Second, that no `using` alias or nested type named `Object` makes the bare `Destroy` call resolve differently. I expect neither, but it's worth a quick search. Named versus positional arguments for `SetActive` compile to the same call, so those edits carry no risk.

I also need to leave everything that isn't syntax alone. That covers the hard-coded positions such as `(-0.376f, 0.497f, 0f)`, the -40 degree tilt and its 1 s time, the 1 s, 3 s and 5 s waits, and the `GameObject.Find` names. The trailing space in `"speghetti_handi "` in the tray script stays, along with the comments. Some of these look like candidates for cleanup, but they are behaviour, not style.

No automated tests cover these coroutines, so I'll verify in play mode. The project must compile. Then each bowl dropped in order onto the sushi pot should still play the hit burst and hide and restore the hand. The right layer should appear after the pour, and only the next bowl should become droppable. After the rice, `rice_done`, the lid move, `steam2` and `hand2` should all show up as before. A dragged bowl should also no longer be grabbable, which confirms `Destroy` still removes the drag component. The spaghetti pot and the tray sequence need the same quick pass.